When the player visits a friend's town, the avatars of visitors to their own town (Ann and Cid here) still show up there, along with Ann's friend-locator marker. A friend's town should show none of the home town's visitors. When the player returns home, those visitors should appear again, with no exceptions logged along the way.

Today, leaving the town for another goes through GameManager.UnloadPlaces. That unloads the outdoor town managers and the indoor ones, but never touches AvatarManager. Its UnloadTown only clears the avatars dictionary and the player reference, so the visitors' character objects stay in the scene, and their markers stay with them. I want UnloadPlaces to call AvatarManager's UnloadTown too. Before the dictionary is cleared, UnloadTown should destroy each visitor's Character game object. It skips avatars whose Character is null and the player's own avatar from GetMyAvatar, since the player travels with the player. Destroying the character should take its marker along, so the locator widget needs no separate teardown. That still needs a check.

Clearing player to null while keeping its object probably means something re-registers the player later. That needs a look, as does whether visitors get re-created on the trip home. The test visits Bob's town through the friend panel and asserts there is no "Avatar 16" entry and no Friend Locator Widget. It then returns via MyTown and expects Avatar 1600 and 1602 to be tappable again, with no exceptions logged.